Literal strings are scattered across the AddressFiler code: the "KERNEL32.DLL" library name in the INI helper's P/Invoke declarations, plus encoding names, process codes and message text elsewhere. Each sits inline where it is used, which makes them easy to mistype and hard to change. They should each be defined once in a shared place.

The INI helper class, IniUtility, declares GetPrivateProfileString and WritePrivateProfileString through DllImport, and each attribute spells out "KERNEL32.DLL" inline. Other parts of the project are moving their magic strings into shared constant classes under the AddressFilerConstant namespace. That covers the Shift_Jis encoding name, the regist/update/show codes, the message texts and the app setting key. I want this file to follow the same pattern, so the library name comes from ProcedureConstant.KERNEL32_DLL. A DllImport argument must be a compile-time constant, so the member has to be a const string, not a static readonly field. Otherwise the attribute won't compile.

To make this work, the file needs a using directive for AddressFilerConstant. The project also has to reference wherever that namespace lives. I still need to check that ProcedureConstant.KERNEL32_DLL actually exists with the exact value "KERNEL32.DLL", so the imports keep resolving to the same library. The method signatures and GetIniInfo stay as they are. A test that reads back a key written to a temporary INI file would show that both imports still bind.